The surgical tool tests leave two behaviours unchecked. After the premium knife is picked, nothing confirms where its button sprite sits. After the wound is framed, nothing confirms that tapping the enabled camera-move button actually starts the camera moving. Both should be covered so regressions are caught.

In the knife test, picking the premium knife already checks that `ToolMove` is absent, that the LowKnife model is active, that the button sprite is "beijing_li", and that the cancel button shows. The sprite's position is not checked, so the selected button could drift and the test would still pass. I'll assert that its local x is exactly 8. That is the offset the selected button should have, and I'm relying on the current layout for that value, so it needs confirming against the scene.

In the wound test, the last check only shows that `camMovBtn` has an active `ButtonBase`. An active flag doesn't prove the tap works. I'll tap it through `NGUIHost.Tap`, advance one frame with `Host.Step`, and assert that `OperationCamMov.Instance.isMoving` is true. Checking right after one step catches the camera mid-transition. Waiting for it to arrive would make the test slower and tie it to timing.